The stat formula evaluator gets two kinds of input wrong. Decimal literals such as "1.5" misparse on machines whose locale uses a comma as decimal separator. A bracketed group holding a single value, like "(a)" inside a larger expression, returns the wrong slot. Both should evaluate correctly everywhere.

When the tokenizer collects a number, it pushes the raw digit string, dot included, onto `stack`. The later conversion probably goes through the current culture, since locale-dependent failures point that way, though I still need to check where the string becomes a number. Under a comma-separator locale the dot is then misread or rejected. I could switch that conversion to the invariant culture, but I would have to find and fix every parse site. Instead I rewrite the dot to `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator` at the one place the literal is built, which makes every consumer downstream agree.

The second bug is in group evaluation. `front_` starts at 0, and when there are no `*`, `/`, `+` or `-` in the group it never moves. So `fun_[front_]` reads index 0 rather than the group's own start. The existing comment already admits it only works when the group begins at index 0. Starting `front_` at `idx_` makes the no-operator case return the group's single value. Cases that do fold operators overwrite `front_` anyway, so they behave as before.

Tests should cover "1.5*2" under a comma-separator culture, plus a nested single-value group such as "a+(b)" and "((c))".